Video and text events from a conversation sometimes come at the wrong point in the call. The call's state changes reach the UI thread later than the engine reports them. By then the media have been read from the call as they are now, not as they were at that state. So a re-offer's new media can appear with the offer instead of its answer, and a later state can find nothing left to report. Media events should follow the engine's own order: each state or info update carries the media the call had when the engine reported it.

The engine calls Call_OnCallState and Call_OnUpdatedInfo on its own thread. Both handlers queue the work on the dispatcher with BeginInvoke. The queued OnCallState, and OnUpdatedInfo, then call UpdateMediaStates. That method reads HasInVideo, HasOutVideo, HasInText and HasOutText, compares them with the cached _hasInVideo and related fields, and raises the video and text events for whatever differs. Those properties probably read the call's current VideoMode and TextMode. If so, the media are sampled whenever the dispatcher gets to the item, not at the moment the engine reported it.

That gap is the cause. Take a re-offer followed quickly by its answer. If the engine has already applied the answer's media by the time the dispatcher runs the offer's OnCallState, the offer's handler sees the new media and raises the change. The answer's handler then finds nothing new. Listeners that tie media changes to call state, such as UpdateStateEx's consumers or the UI, see the events in an order the engine never produced. One could try to re-check or delay on the dispatcher side, but nothing there knows what the media were at each engine event.

The clean fix is to take the snapshot where the order is still the engine's. In both engine-thread handlers I read pCall.VideoMode and pCall.TextMode into locals and capture those in the lambda. OnCallState and OnUpdatedInfo pass them on, and UpdateMediaStates takes them as parameters. It derives the four flags by checking each mode for DVMM_RECVONLY and DVMM_SENDONLY, and no longer reads live properties. The comparison against the cached fields stays as it is, and so does the early return when _state is Finished. Reading the call on the engine thread inside its own callback should be fine. I take the snapshot even if the conversation is later released, because the dispatcher side still bails out on _released and the read is cheap. OnUpdatedInfo keeps its null check on info before anything else happens. The summary comment on UpdateMediaStates should say it reports changes since the media were last reported, not since the call was last read.

Since more work now rests on items queued to the dispatcher, the activity tests need care. They must not tear services down while such items are still pending. I let the test fixture's Dispose post a Background-priority marker on Services.Dispatcher and wait for it, along with the worker threads, before disposing the services. I also stop Finish from disposing the dialing activity early, so it is disposed only at the end, as the program does.

A test should drive a call through a re-offer and its answer, with the media changing between the two engine callbacks before the dispatcher runs. It should assert that the video and text events come with the answer's state, not the offer's. It should also check that an info update carries its own media snapshot, and that nothing is raised once the conversation is Finished.